In the global map menu's player-info setup, two locals have names that say nothing: `flag` holds whether the target shares the player's alliance, and `num` holds the minimum level a target needs before they can be invited. Anyone reading the send-resources and invitation logic has to work out what these mean from the expressions behind them. The variables should be renamed so the intent reads directly. Behaviour must stay exactly as it is, for both the invite button and the send-resources option.

Right now the method computes `flag` as true only when `base.Note.AllianceId` has a value, the user has an alliance, and the two ids match. A comment above it already explains this. Inside the `user.Alliance.HasAlliance` branch, `num` takes `RequiredMemberLevel`, falling back to `StaticData.Current.AllianceData.MinimumMemberLevel`. It is then compared with `base.Note.Level >= num` when enabling `EnableInvitationButton`, and `flag` is passed to `Sendresources.Set`. I'm choosing `isSameAlliance` and `requiredLevel` because they match what the comments already describe. The alternative is to keep the opaque names and lean on the comments, but then the comments stay a translation layer that can drift away from the code.

This is a pure rename of locals, so nothing about evaluation order, short-circuiting or the `>=` comparison changes. The lambda in the invitations check captures `base.Note.Id`, not either renamed variable, so it is unaffected. Both names are method-local, so nothing elsewhere should refer to them. Still, I'll check that no other local in the method already uses `isSameAlliance` or `requiredLevel`, because a clash would either fail to compile or shadow something.

There's no new behaviour to test. The existing behaviour is worth pinning down so the rename can be confirmed harmless. With no alliance, `Sendresources` keeps its old value. With an alliance, it is true exactly for same-alliance targets. The invite button needs leader or deputy rank, a target level at or above the required level, and no pending invitation to that user.